When a process stream is wired to a Watch's measurement point, the watch does not reliably show the stream's values straight away. When a second stream is wired to the second measurement point, the watch should show the ratio of the two. That display should still appear when the first required value is left empty rather than breaking. Users rely on the watch text to check stream temperatures and ratios on the flowsheet while they work, without having to reopen the document.

The test already drops a connector, plugs one end onto the stream's datapoint and the other onto the watch's "Measurement" point, and checks that MeasurementPointType becomes "ProcessStream". It then reopens the document. Nothing checks what the watch actually renders. The rendered text lives in a private ParagraphText field, pText, so I read it through reflection rather than exposing it only for the test. For a single stream the text should start with " Stream <tag>\n Temperature: \t 0.000". Once a second connector joins the same stream to "Measurement2", it should start with "Stream <tag> Temperature/Stream <tag> Temperature".

The edge case I care about is setting Measurement2Variable to "2" and MeasurementVariable to an empty string. The empty value must be kept as "" and not replaced by a default or rejected, and the ratio line must still be built. The expected ending is "Celcius/2 Celcius = 0.000\n", spelling included, so the assertions follow whatever unit text the watch produces. The Watch code probably needs changes so that it refreshes its text on connection and on variable edits, and so it handles an empty required value without throwing. I still need to look at how it formats that case. The test should pin down the exact prefixes and that suffix, so any regression in refresh timing or formatting shows up at once.